The shared test base class cannot support the new badge and player-system tests. Subclasses cannot add their own cleanup, such as unsubscribing from static events. Private serialized fields that the Inspector would set cannot be filled in. Prefab templates have no easy place to live without running their lifecycle.

EngineTest implements IDisposable with a non-virtual Dispose that resets the Host and deletes the prefs file. The new test classes subscribe to static events: BadgeManager.OnBadgeUnlocked in one, and GameEventManager events in another. They need to remove those handlers before the base cleanup runs. Otherwise handlers leak into later tests. Making Dispose virtual lets them override it and call base.Dispose(). Hiding it with "new" would not help, because xunit disposes through IDisposable, and the subclass cleanup would be skipped.

Some components keep their references in private [SerializeField] fields, for example saldoText on MoneyManager. So I am adding a small reflection helper, Wire, that looks up instance fields both public and non-public. A misspelled field name will throw a null reference, which is acceptable in a test.

For templates, I am adding an inactive "Prefabs" holder built with Node. Components under it get no Awake or Start, and their instantiated copies come out active.

The tests should pin down that listeners are removed between tests and that wired fields are used at runtime.